The connection editor misreads "Integrated Security=False" (or "No") as a request for Windows authentication. It ticks the Windows auth box and drops the SQL login, so the user ID and password are lost when the connection string is rebuilt. The editor should keep SQL authentication in that case. Separately, the dialog opened by the static Edit helper is never released after it closes.

Right now ParseConnection checks "integrated security" and sets chkWindowsAuth.Checked whenever the value is non-empty. That means "False" and "no" both turn Windows authentication on, even though they say the opposite. I'll treat the value as Windows auth only when it is non-empty and is neither "false" nor "no", compared case-insensitively through ToLower. Values like "SSPI", "true" and "yes" still select it as before. I'm not writing a full boolean parser because any other non-empty value already means integrated security in practice, and excluding the two negative forms is the narrowest fix. The tests should pin down that "Integrated Security=False;User ID=sa;Password=pw" rebuilds with "User ID=sa;Password=pw;" and that SSPI still yields "Integrated Security=SSPI;".

In Edit, the form is created, shown modally and then abandoned. A modal form isn't disposed automatically when it closes, so I'll wrap it in a using block. Returning ConnectionString from inside the block still works, because the read happens before disposal. Cancelling still returns an empty string.